The action profiles for this tool (snapping to the closest interactive point with Ctrl held, and changing the centre with Shift+Alt or Ctrl plus a left click) refer to mouse events and modifier-key states by names that differ from tool to tool. They match neither each other nor the names the creating tools and the measure tool use, and they no longer line up with the shared input-profile vocabulary. These bindings should use that single set of names, so the file builds with the rest of the project and the gestures keep doing what their comments say.

Right now the SnapToClosestInteractivePoint profiles are built with MouseEvent.Move and ModifierKeyState.Some for the Ctrl pair, with the left button either released or pressed. The three ChangeCenter profiles use MouseEvent.LeftPressed with MouseButton.Left, pairing ModifierKeyState.AllDown with the left and right Shift+Alt combinations and ModifierKeyState.Some with Ctrl. Elsewhere the same concepts are spelled ButtonDown, Down, IsDown, AtLeastOne, IsDownAndPrevious and Not. The shared input vocabulary is settling on MouseDown, MouseUp and MouseMove for events and One and Two for modifier states, so these old names here are probably what is left to migrate, and the file needs to move with everything else.

The mapping here is Move to MouseMove and LeftPressed to MouseDown. For the key states, the Ctrl pair (either Ctrl key) becomes One, and each Shift+Alt pair, where both keys of a side must be held, becomes Two. I read One as probably "one of the listed keys is down" and Two as "two of them are down", but I still need to check how ModifierMouseProfile evaluates these against its key array before I trust that. I am keeping the profile names, the button states, the MouseButton.Left overload and the key arrays exactly as they are, so only the enum vocabulary changes. I am not adding aliases for the old names. Two names for one event would bring back the inconsistency this work is removing.

Other tools need the same migration. The creating tools, the notch preview and MeasureTool already appear to be moving, and any further references to the old members still need a search. Tests should check three behaviours. Moving with exactly one Ctrl key held, with the button up or down, triggers SnapToClosestInteractivePoint. A left click with LeftShift+LeftAlt or RightShift+RightAlt triggers ChangeCenter. A left click with a single Ctrl also triggers ChangeCenter, while a click with Shift alone does not.